The subtree-request filter by revision point checks entity id kinds against names that do not match the current EntityIdKind members. Requests for current entities at revision point 0, and revision entities at a matching non-zero point, must keep being selected correctly.

The loop reads each subtree request's ViewDataId.EntityId. It keeps the request when revisionPointId is 0 and the kind is EntityIdKind.Current. It also keeps it when revisionPointId is non-zero, the kind is EntityIdKind.Revision, and TreeGridServiceBase.GetRevisionPointId returns the same point. The enum's members now appear to be Entity and EntityRevision, and sibling query services are being moved to those names. So Current and Revision here probably no longer resolve. I map Current to Entity and Revision to EntityRevision, which is a rename only. The existing comment on revision point semantics stays accurate. I prefer this to adding conversions or aliases, because every caller is converging on the same two names.

The edge cases keep their current behaviour. A revision-kind id at point 0 is not selected. An entity-kind id at a non-zero point is not selected. Any other kind matches neither branch. A test should check each of these, and also that a revision id with a different revision point is excluded.